The UI prefab path constants still list the store panel and the three custom-room panels: room list, create room and inside-room. The comments say these panels are opened by their own view classes. Keeping them here means two places could claim the same path. These duplicate or unused entries should go, so the registry lists only panels that are loaded through it.

This constants class holds each UI prefab path as a public const string, and each one has a comment naming the panel. StorePrefab, RoomListPrefab, CreateRoomPrefab and CustomRoomPrefab have comments saying the panel is opened by StoreView, RoomListView, CreateRoomView or CustomRoomView. That suggests those views hold or build their own paths, so these entries are either duplicates or no longer used. I plan to delete the four constants and their comments outright. Marking them obsolete or redirecting them to the views is not worth it, because nothing here points to outside callers that would need a transition.

The nearby store entries stay as they are: StoreBuyConfirmPanel and the buy-several confirm panel. LocalPrefab and the other entries also stay untouched. The main risk is that something still references these four names. A project-wide search is needed, including any reflection or string-based lookup of the constant names, and the build has to compile cleanly afterwards. The views that own these panels also need a quick check that they really carry the matching paths. A test should confirm that the store and all three custom-room panels still open from their views after the constants are gone.